The EmsaFile wrapper allocates and frees its native object using a hard-coded byte count of 1520. If the native EmsaFile layout ever changes size, the managed wrapper would allocate too little or free with the wrong size. The allocation should always match the real native type size.

Right now the constructor calls Module1.@new with 1520uL, and Dispose calls Module1.delete with the same 1520uL after running Module1.axn on the pointer. Both figures are magic numbers that only stay correct while global::EmsaFile happens to be exactly that size. If the native struct grows, axn or later calls would write past the allocation. A sized delete given a mismatched count is also probably undefined behaviour. The constructor and Dispose also have to stay in step by hand.

I want both sites to use sizeof(global::EmsaFile), cast to ulong. Both methods already run in an unsafe context, since the constructor is marked unsafe and Dispose works with the raw pointer, so sizeof on the native type should compile there. This is better than a named constant: a constant would still drift from the real layout. The early return, and clearing _emsaFile afterwards so a second Dispose does nothing, stay as they are. A test should check that construct-and-dispose still works, and that disposing twice still returns early.